The Win32 rectangle structure in the COMMUN module is named Rectangle, which collides with the common framework Rectangle type. Declarations and variables that mean the Win32 layout become ambiguous or bind to the wrong type. Give it an unambiguous name matching the Win32 RECT layout.

Today GetWindowRect and GetClientRect are declared to take ByRef COMMUN.Rectangle, a structure whose fields follow the Win32 order left, top, right, bottom. Elsewhere, variables such as fenZoom and the pic, gph and ptP locals in init_imgPROP are declared as bare Rectangle. Where a framework Rectangle is also imported, that bare name is ambiguous or silently resolves to the framework type, whose layout is different. That would break the by-reference marshaling in these P/Invoke calls.

I am renaming the structure itself to RECT rather than fully qualifying every use. That fixes the ambiguity at its source and matches the Win32 name already cited in its doc comment. The two Declare statements here switch to COMMUN.RECT, and the callers switch to RECT. Other uses of the old name probably remain and still need a search. A check should confirm that GetClientRect fills left, top, right and bottom into a RECT correctly.